The canal details page misbehaves as soon as a user picks a ULB other than their own, or picks "All". The canal list and saves still use the signed-in user's ULB, so a canal that belongs to another ULB does not load or save, and the audit trail records the wrong ULB. After Show or Save, the chosen canal drops back to the first entry. The irrigation and KMA dropdowns get their option labels overwritten instead of selected. A ULB with no canals can error on Save. Loading, saving and auditing should follow the canal's real ULB, and the chosen canal should stay selected.

When the page loads canals, the query that filters by `ulb` always binds `@ulb` to `Session["ulb"]`, even when the user has picked a specific ULB in `ddlULB`. For the "All" choice, the detail lookup is `where ulb=@ulb and canal_name=@name_canal`, again bound to the session ULB. So a canal that exists only in another ULB comes back empty. The same happens in `selectdrowdata`: its "All" query filters on `ulb=@ulb1` and its other branch binds `@ulb1` to the session. Save then writes and audits under the wrong ULB, or touches nothing.

The fix is to use the ULB the user actually chose. If `ddlULB` holds a real ULB, I bind that value. If it is "All", I keep the session ULB for the list filter. For the detail lookups under "All", I drop the ULB filter and match on `canal_name` alone. The order is `case when ulb=@ulb then 0 else 1 end, ulb`, so the user's own ULB wins when the same name exists in several ULBs, and the choice is deterministic otherwise. I could have kept the ULB filter and tried each ULB in turn, but one ordered query is simpler and gives the same preference. In `btnSave_Click`, once `selectdrowdata` has returned the real row, I set `cmd.Parameters["@ulb1"].Value` from `drow["ulb"]`. That way the update and the audit entries name the canal's own ULB. That line assumes `@ulb1` has already been added to `cmd` earlier in the handler, which I still need to confirm.

Rebinding `ddlname_canal` resets it to the first item, which is why the canal jumps after a postback. I save `SelectedValue` before `DataBind` and restore it only if `Items.FindByValue` finds it. If the canal is not in the new list, for example after a ULB change, the list keeps its default.

The irrigation and KMA dropdowns currently assign to `SelectedItem.Text`. That renames whichever option happens to be selected rather than selecting the stored value. I switch both to setting `SelectedIndex` through `Items.IndexOf(Items.FindByValue(...))`. If the stored value matches no option, `FindByValue` returns null and the index becomes -1, which clears the selection instead of inventing a label. That seems the honest outcome.

The empty-ULB case needs guards. With no canals, `SelectedItem` is null. The detail block already checks `SelectedValue != "0"`, and I add `SelectedItem != null` to it. In `btnSave_Click` I return early when `ddlname_canal.SelectedItem` is null, because the save path dereferences `SelectedItem.Text` when it calls `selectdrowdata`. With that guard, Save on an empty ULB does nothing, shows no success alert, and leaves `ddlULB` as it was.

Tests should cover three users viewing a canal that lives in another ULB ("Mill Canal" in Northpur). The first is a UD user in Westmere choosing "All". The second is an SUA user in Northpur choosing "All". The third is an SUA user in Eastgate choosing Northpur explicitly. Each should see the canal's details load, save a changed field, and find afterwards that the canal is still selected with its details shown. Exactly one master row should be updated, and the audit row should record Northpur, the canal name and the field. A second test should show Eastgate, which has no canals: the canal list is empty, and Save keeps the ULB and reports no success.